When a SQL error happens in these web service methods before the transaction has been started, the catch handler calls Rollback on a null transaction. That throws a NullReferenceException which hides the original database error. Callers should get the real SQL error message back instead.

Each method in this web service runs its work inside a try block and catches SqlException, calling sqlTran.Rollback() and then returning the exception message. sqlTran is probably only assigned partway through the try, after the connection opens and BeginTransaction runs. If opening the connection or starting the transaction fails, the catch sees a null sqlTran. Calling Rollback on it throws a NullReferenceException out of the catch block, and the caller never gets err.Message. The fix is to roll back only when sqlTran is not null and otherwise fall through to returning the message.

I'm keeping this as a plain null check in each catch. Restructuring into using blocks would be a larger rewrite across many files. The same pattern appears in the other web service classes, including catches for NullReferenceException and a this.sqlTran field. Those all get the identical guard. A rollback on a transaction that is already completed or whose connection has dropped could still throw; I'm not covering that case here. A test should force a failure before the transaction is begun, for example with a bad connection string, and check that the SqlException message is returned.